Creating a new tactical system goes wrong in three ways. A system created without a description inherits the one entered for the previous system. The free-name search can reuse a numbered name that already exists, depending on the order of the folder's listing. And when copying base.xml fails, the creation carries on: more error boxes appear and the entry form closes. The creation should be clean and predictable in all three cases.

When the entry form opens, it resets Facea and IdFormationDepart but not DescriptionNouveauSysteme. A creation with no description typed therefore writes the last one into DYN_systemes and into the information node of the XML file. I reset it to "" alongside the other entry variables. The name search walks the listing of xml files and, on a hit, increments i and sets a = 0 to restart. The for loop's a++ then runs, so index 0 is never checked again. If "Flex1" is listed first and "Flex" second, the candidate becomes Flex1, which already exists. Setting a = -1 makes the restart really begin at 0.

The copy stage catches its own exception and reports it through calculs.Erreur. The later stages and Charger_Systeme then run on a file that does not exist. Removing the later catches would silence their own reporting, so I only return from the copy's catch. That leaves the form open with a single error. I update the comments so they state that a failed copy stops the creation and that Charger_Systeme is not reached after it.

Tests should check three things. A name whose numbered copy is listed first gets the suffix 2. A copy into a missing folder gives exactly one error box and keeps panel_systeme visible. A creation after loading another system stores an empty description.